The main menu's sound toggle shows the wrong icon. When sound is turned off, the button shows the "sound on" art, and when it is turned on, it shows "sound off". The startup log also says "sound on" when sound is off. The button and log should match the real sound state, so players can tell whether audio is playing.

In MenuSound1 the toggle handler is inverted in both branches. When is_Sound_On equals is_touch_mob, it sets is_Sound_On to false and sends StopMusic to the "Music" object, but then assigns Sound_tex_on[1] before saving sound as 0. The other branch sets is_Sound_On to true, saves 1 and sends PlayMusic, but assigns Sound_tex_off[1]. The audio behaviour and the saved value are already right. Only the texture choice is swapped, so I'll swap the two texture arrays back and leave the state logic, the PlayerPrefs writes and the messages alone. The initial-state branch near the top already uses Sound_tex_off[0], but its print text says "sound on", so I'll correct that string as well.

A test should toggle twice from a known PlayerPrefs "sound" value. After each toggle, the texture's name should agree with is_Sound_On and with the stored value.